The synchronizer's server-sync routine no longer builds. It refers to sync error codes (OK, ERROR_GENERAL, EXCEPTION_DB and similar) that the shared SyncErrorCode enum does not define. Please make it use the codes the enum actually has. Each result should still map to the same status text as before: "Successed", "Failed", "Synchronizing Terminated", "Database Error" or "WebService Error". That keeps the sync service compiling and keeps its status reporting consistent.

OnSyncDataFromServer starts retValue at SyncErrorCode.OK. Its closing switch turns the code into strResult using OK, ERROR_GENERAL, ERROR_SAVE_DATA, ERROR_WCF_TERMINATION, EXCEPTION_DB, EXCEPTION_DB_SAVE, EXCEPTION_WEBSERVICE and EXCEPTION_WEBSERVICE_CALL. The SyncErrorCode enum in BriviRen.Framework instead names Successed, Failed, SvcErrAppShutdown, SvcErrParsingResult, DBErrQueryDownloadInfo, DBErrSaveToDatabase, WSErrInvokeCheckDownload and WSErrInvokeDownloadData. The table-download code is moving onto those same names. I could add alias members to the enum so the old spellings keep working, but that would leave two vocabularies for one set of outcomes. I'd rather rename the uses here to match the enum.

The mapping follows what the download code returns for each failure. A save-to-file or deserialize failure returns SvcErrParsingResult, so it stays under "Failed" with Failed. The stop check on pfnIsRunning returns SvcErrAppShutdown, which gives "Synchronizing Terminated". Both DB codes give "Database Error", and the check-download and download-data invocation failures give "WebService Error". The same enum change flips the error values to negative numbers. The switch matches by name and is unaffected, but anything that casts these codes to int or compares their sign still needs a look. A case where no tables are flagged also comes back as DBErrQueryDownloadInfo, so it will read as "Database Error". As the existing comment notes, strResult is assigned but not logged afterwards. A test should confirm the project builds and that each code yields its intended text, with anything unlisted falling to the default branch.